The SECS item classes in Core.Object use cryptic, inconsistent local variable names, such as shouting-case RECV_LEN and SHORTEST, the vague bSS flag, and names like Lidx, mmbb and bs_del elsewhere. They make the encode/decode paths harder to read and review. I'd like these locals renamed to short, descriptive names that say what they hold. There should be no change in behaviour, byte layout or assertion messages.

In this unsigned 4-byte item class, Decoding sizes the copy buffer as Length * 4 and stores it in RECV_LEN. The encoding path splits Value on spaces and keeps the smaller of Length and the token count in SHORTEST. It appends that many parsed values, then pads with zeros up to Length. OneV keeps the TryParse result in bSS before it asserts. None of these names says what the value means, and the all-caps ones look like constants. I plan to call them size, count and ok. Decoding still copies size bytes from pos and returns pos advanced by that length. The truncate-then-pad logic and the assertion text stay exactly as they are.

The sibling classes have the same problem, so I'll fix them in the same pass. Lidx in GetByIndex becomes rest, mmbb in the short encoder becomes buffer, and bs_del in the other 4-byte decoder becomes bs. This is a pure rename, so existing tests should pass unchanged. Any test worth keeping here should cover a Value with fewer tokens than Length (zero-padded) and one with more (truncated). It should also check that Decoding returns pos + Length * 4.